The voucher export to Excel XML breaks when an account's subject name or an entry's summary contains characters such as &, < or >. Excel then refuses to open the file, or the spreadsheet comes out corrupted. Users who hit this cannot export their vouchers at all. The export should keep these two text fields exactly as they were entered and still produce a file that opens cleanly. This applies to every voucher export page, not just one.

Each row of the export is built by writing SpreadsheetML cell markup by hand, concatenating the raw value of a DataRow column between the Data tags. For SubjName and Abstract, which are free text typed by users, any ampersand, angle bracket or quote goes straight into the XML. An & followed by ordinary text is not a valid entity, and a < opens a bogus tag, so the document is no longer well-formed and Excel rejects it. The other columns in these rows are account codes, fixed literals like RMB and 人民币, and numeric amounts and quantities, so they probably don't need the same treatment. I'd still want to check that Account_Code can never contain such characters.

The smallest fix is to wrap these two values in System.Security.SecurityElement.Escape. It ships with the framework, replaces &, <, >, " and ' with entities, and fits inline in the existing string concatenation. Rewriting the exporters to use an XmlWriter would be cleaner, but that would rework every page. Escape returns null for null input, and ToString() on a DBNull column gives an empty string, so empty cells still come out empty.

The same pattern is copied across several exporters in the UFVoucher, UFVoucherNew and UFVoucherCommNew namespaces, including one that writes through ExportFile rather than Resp. All of them need the same two-field change. A test should export a voucher whose subject name and summary contain &, <, > and quotes. It should then check that the output parses as XML and that the cells read back as the original text.